In the StartUp dialog, choosing "Make curve" and typing something that is not a whole number into the #points box makes Continue throw a FormatException and crash the app. A count outside what a curve can hold is also accepted as it is. This happens even when the user picked Import file or Measure curve, where the box does not matter. What is wanted: for Make curve, a count that is not a whole number from 2 to 10 shows an error and leaves the dialog open so it can be corrected. The other actions should not care about the box. The frequency lists should allow only their listed values.

Right now btnContinue carries DialogResult.OK in its designer setup, so the form closes with OK whenever it is clicked. The click handler only copies values out, and it does so with int.Parse on tbPoints.Text, so empty or non-numeric text throws a FormatException. A handler can stop the close only by resetting this.DialogResult when the button has DialogResult set, and for any action other than _MAKE_CURVE it has no reason to look at the points box at all. The min/max frequency combos are editable, so typed text leaves SelectedIndex at -1 and that value gets passed on.

I will change the button to DialogResult.None and have the handler set this.DialogResult = DialogResult.OK itself once validation passes. Validation runs only when action is _MAKE_CURVE. It uses int.TryParse straight into this.points and rejects anything below 2 or above 10, showing a MessageBox with caption "Error" and returning so the dialog stays up. I could catch the FormatException instead, but TryParse with the range check covers the too-small and too-large cases in the same condition. Setting both combos to DropDownList stops free text, but I still need to check that each one starts with a selection, or SelectedIndex can be -1. The frequencies keep being read even from disabled controls, so the doc comment should say exactly that.

With the other actions, points may now hold a stale value, since TryParse is not called. I should check that callers read it only for make-curve. A test should drive New curve with make-curve chosen and "x" in the box. It should see exactly one "Error" caption, then enter "4" on the reshown dialog and check that the curve uploads with 4 setpoints. It should also confirm that Import and Measure go on without any error whatever the box holds.